The recording-time label on the camera view looks up its message text with a key cast to object. The message resources are moving to plain string-keyed lookups. This call site must build against that and still show the localized recording-time text while recording.

While REC_Flag is set, the code uses BeginInvoke to draw the "CameraControl_RecTime" message onto cameraWindow1 on the UI thread. It draws in yellow Consolas 12 at (5, 15). It fetches the text through MessageResource[(object)"CameraControl_RecTime"], and the explicit object cast forces an object-keyed indexer. MessageResource is probably becoming string-keyed as part of the wider change. The cast would then fail to compile, or pick an overload that no longer exists. So I index with the bare string literal. I won't keep a separate object overload just for this one caller, because that would leave two lookup paths.

The threading, the lock on objLock around frame writes, and the drawing parameters all stay the same. One thing still needs a look. A string-keyed dictionary may throw on a missing key, where the old lookup may have returned null. The key must therefore exist in every resource set. A test should start recording and confirm the overlay shows the resolved text for that key.